In the async PVP award window, the scrollable content does not fit its text. When the award text is longer or shorter than its box, the scroll range cuts off the rule text or leaves empty space. The content height should follow the text actually displayed so every line can be scrolled to.

Right now the content rect `rectT` gets its height from `txtAward.rectTransform.sizeDelta.y` plus `txtRule.preferredHeight`. The rule text is sized from its preferred width and height just before this, but the award text's rect height is probably a fixed value set in the layout. It does not track how much text is rendered. So if the award text wraps to more lines than the box holds, the total is too small and the scroll view cannot reach the end of the rule block. If the award text is short, the scroll range is too large.

I'll use `txtAward.preferredHeight` instead, which matches how the rule text is already measured. The comment above the line also needs to say "preferred height". I'm not resizing the award rect itself here. Whether its position and anchoring still line up with a preferred-height layout needs a look in the prefab. A test should check that `rectT`'s height equals the sum of both preferred heights for short, long and empty award strings.